The text and combo box editors end an edit with Enter, Escape or a new selection, then ignore the LostFocus that follows by detaching their focus handler. If StopEdit throws, the handler is never reattached, so later edits stop ending on focus loss. Each exit should end the edit exactly once, and focus-loss ending should keep working.

Right now the KeyDown handler for Return and Escape, and the combo box's cb_SelectedIndexChanged, each detach ctrl_LostFocus from _ctrl, call StopEdit, and then attach it again. StopEdit hides the control and moves focus to the view, which raises LostFocus. Without the detach, that would call StopEdit a second time. This workaround is copied into every exit path. It is also fragile: if StopEdit throws, nothing reattaches the handler, and every later edit loses its focus-loss ending.

I would rather make stopping an edit idempotent in one shared place than wrap each caller in try/finally. StopEdit, or ctrl_LostFocus, should ignore a call when no edit is active or one is already ending. Then these callers can simply call StopEdit(true) or StopEdit(false) and keep the handler attached. That guard still needs a look to make sure it exists before I delete the detach/attach pairs. A test should press Enter, press Escape and change the combo selection. It should check that the value is committed once on Enter and on selection, and not written back on Escape. It should also check that a later edit still ends when focus leaves the control.